The per-layer SetAllRegion overloads for byte, ushort and float images hand the native routine a pointer to the val array and a layer count, but nothing checks that val holds at least one value per layer. A short array lets native code read past its end, and an empty array currently fails with an index error instead of a clear message. MaskFromPixels also fails on an empty pixels array even though an empty point list is meaningful. Short val arrays should be rejected with a clear ArgumentException, and empty pixel lists should work.

Today each SetAllRegion cube overload checks that the image is not null and that the region fits, then pins `&val[0]` and calls the native SetAllRegionCube function with `im.Layers<T>()`. The native side probably reads one value per layer from that pointer, and nothing ties `val.Length` to the layer count. If the caller passes fewer values than layers, the native code reads past the managed array. I'll add a check before the `fixed` block that throws ArgumentException with "val must have one value per layer" when `val.Length < im.Layers<T>()`. I'm using less-than rather than not-equal so callers can keep passing larger arrays. An empty val now hits this check instead of the IndexOutOfRange from `&val[0]`, as long as the image has at least one layer. A null val still throws NullReferenceException on `.Length`. A null check with a clearer message would help there, but I'm leaving that out of this change.

In MaskFromPixels, `&pixels[0]` throws on an empty array. Pinning with `fixed (Point* pixelsPtr = pixels)` gives a null pointer for an empty or null array, and the count passed is `(uint)pixels.Length`, which is 0 for an empty array. So the native side gets zero points and should leave the mask as it is. I still need to confirm that MaskFromPixels tolerates a null pointer when the count is zero. A null pixels array would now reach `.Length` and throw NullReferenceException.

Tests should cover three things. Each element type must throw ArgumentException when val is shorter than the number of layers and must work when it is exactly as long. MaskFromPixels must accept an empty pixels array without throwing.